Inserting a field whose name contains accented or other non-ASCII characters, such as "Año", into a format in the text editor produces a broken or wrong field marker. When the format is filled, that field is then not replaced with its value. Field names with these characters should insert correctly and fill like any other field.

When a field is inserted, the code builds a small RTF fragment and assigns it to rtbTexto.SelectedRtf. The "¡" of the "<¡" marker is already written as the code page 1252 escape \'a1. The field name from tscCampos.Text, however, goes into the fragment raw. The header declares code page 1252 through its \ansi and font table lines, so a character like "ñ" is not escaped and will probably be read wrongly by the RTF parser. The field name then no longer matches when the format is filled.

The smallest fix is to escape the name the same way the marker is escaped. Every character above 127 becomes \' followed by its two-digit hex code, and everything else stays as it is. This holds only for characters within Latin-1, because two hex digits cannot carry a code above 255. Characters beyond that would need \u escapes, and the current field names probably do not need that. I also need to update the comment. The test should insert "Año", save, preview and fill the format, and then check that the filled text ends with the current year and contains no "<¡".